The game's dialogs (the popup box, the card-choosing dialog, the rulebook and the menu) each repeat the same eight lines of window setup: fixed border, centred on the parent, no maximize or minimize, hidden from the taskbar, auto-sized. These should become one shared setup so the dialogs keep a consistent look and a change to it happens in one place.

Right now every dialog constructor (popupbox, the card dialog, rulebook, LOTRmenu) sets Text, then a FixedDialog border, CenterParent start position, MaximizeBox and MinimizeBox off, ShowInTaskbar off, and AutoSize with GrowAndShrink. Only the title differs: "The Lord of the Rings", "Rulebook" or "Menu". The copies already agree, but nothing keeps them that way, and a tweak would have to be made four times.

I'll add an internal static helper on popupbox that takes the form and the title and applies the shared settings. Then each constructor calls it with its own title. A common base class is the other obvious route, but these forms set up their own layout panels and events, and a helper changes less and leaves the class hierarchy alone. Putting it on popupbox is a little arbitrary, but that is the general dialog the others already resemble. The helper must run in each constructor before the panels are added, as the settings run now. A check should confirm that each dialog still opens centred, fixed-size and auto-sized, with the same title as before.